The TNC command file code no longer compiles. It uses the application path and the tocall version number without qualification, and those values now live as shared members of the Main class. Command file paths and the [GROUP] substitution must keep working exactly as before.

Today BuildFilePath joins _applicationPath, My.Settings.tncCommandFilePath, the prefix, settings.TncType and the parts that follow it. The value map that fills the command templates puts toCallVersionNumber under "[GROUP]". Both names are written bare. That works only while they sit somewhere reachable without qualification, probably a module or an enclosing scope. Main is now a partial class deriving from Form. Other code, such as the HTTP helper, already reaches shared values through Main.HttpUserAgent. So from inside TncCommandFile the bare names no longer resolve.

The smallest fix is to write Main._applicationPath and Main.toCallVersionNumber. That matches the pattern other callers use. Passing the values in as parameters or copying them into this class would widen the change for no gain. I still need to check that both members are Shared and at least Friend. The leading underscore on _applicationPath suggests it may have been private. The behaviour should stay the same: the same concatenation, with the configured folder still needing its trailing separator. A test should check that the built command file path begins with the application path and that [GROUP] expands to the version number.